The "set hot sale" daily work task gets counted too often. Every time the hot-sale display is applied, including whenever the panel is reopened for a shelf that is already on sale, it counts again. A hot sale should count exactly once, when it actually starts, so the daily task cannot be inflated just by browsing panels.

Right now MarketHotSellItem raises the EverydayWorkManager 设置热卖 work at the end of the routine that lays out the hot-sale display. The comment there admits it runs each time the display is applied, including when SetUp finds the shelf already on sale. That is the cause: opening the panel again for a shelf that is already on sale counts as another completion. The code path that actually starts the sale already notifies MarketMissionManager and EpicGiftManager, and it looks up the HotLine daily mission. That is the natural single point for the daily-work count too, so I'm moving the call there rather than trying to guard the display routine with a flag.

The test should record getTaskDoneTimes for 设置热卖 before shelf 1 goes on sale. It should then start the sale, open that shelf's HotSell panel again while the sale is running, and assert the count rose by exactly one.